The helpers that rename result-table headers and bet-type names per sport decide which sport they are handling by comparing the sport id against bare integers such as 0, 7, 8, 22, 37, 38, 39 and 45. The only key to what each number means is a comment listing the ids. Readers have to cross-reference that list to follow any branch, and a mistyped number would go unnoticed. I want these checks to name the sport directly, using the project's existing sport enumeration. Which sports take which renaming path must stay exactly the same.

Both methods in this helper branch on an integer sportId. The first edits a header dictionary dh in place: for football, handball and ice hockey it swaps the points label for Goals, and for ice hockey it also turns the half-time group into thirds. Tennis, volleyball with table tennis, baseball and basketball each get their own renames. The second method rewrites a bet name igraNaziv in the same per-sport way and returns after the first replacement that applies. Every sport test is a literal number. The comment at the top of the first method maps the ids to sports as they follow ConvertSportShortToInt: 0 FU, 7 H, 8 IH, 37 T, 38 V, 45 TT, 39 BB, 22 B.

The problem is readability, not behaviour. Checks like "sportId == 38 || sportId == 45" only make sense next to that comment. Some branch comments are in the local language ("Odbojka", "Beibol") and are not always complete. The project already has an EnumSport type under Mobile.Enums, so the natural fix is to compare against casted members: Football, Handball, IceHockey, Tennis, Volleyball, TableTennis, Baseball and Basketball. That needs a using Mobile.Enums directive at the top of the file.

I could change the method signatures to take EnumSport instead of int. That would ripple out to every caller, and the ids come from ConvertSportShortToInt as plain ints. Keeping the int parameter and casting the enum members at each comparison keeps the change local to this file, so callers need no edits. A switch over the enum is another option, but the nested sport checks inside branches, for ice hockey and table tennis, read more clearly as they are now. So I keep the if/else structure and the existing comments unchanged.

The one real risk is that an enum member's underlying value differs from the literal it replaces. Before relying on it, I need to check in EnumSport that Football is 0, Handball 7, IceHockey 8, Basketball 22, Tennis 37, Volleyball 38, Baseball 39 and TableTennis 45. If any member lacks an explicit value or is numbered differently, the branch would silently move to another sport. Basketball maps to 22, following the comment's "22 B"; that is worth confirming too. The pairings matter as well. The first method groups volleyball with table tennis, and the second groups volleyball with tennis. Each pairing has to stay exactly as it is, including the nested TableTennis and Volleyball checks.

Nothing else in the logic moves. Upper-case comparisons, the case-sensitive Contains on Poluvreminja in the ice hockey branch, and the regex replacements all stay as they are. The null handling of igraNaziv also stays the same. Unhandled sport ids still fall through: the first method returns dh as is, and the second returns igraNaziv unchanged.

A test should run both methods once for each of the eight ids, with inputs containing each trigger string. It should assert the same outputs as today, such as Goals for ids 0, 7 and 8, RZ_Thirds only for 8, and Players for 45 but not 38. It should also include an id that matches no branch to confirm the input passes through untouched. Pinning the enum's numeric values directly in a small test would also catch any later renumbering.